The dongle parameter setup code is cluttered with conversions and punctuation that do nothing. There is a stray double semicolon on the EndPosition line. A `1d *` sits in front of a value that is already converted to double. Working-mode mask literals are wrapped in explicit `UInt32` casts, and a conversion to double is applied to the scope deviation. This noise makes the arithmetic harder to read and review. I want these expressions reduced to their plain form, with every computed value exactly as it is today: EndPosition, SeriesArraySize, ClockFreq in both branches, and the WorkingMode bits.

The EndPosition line computes the ceiling of iNum divided by Scale, and it ends in `; ;`. The empty statement is harmless, but it looks like a typo. In the zero-span branch, ClockFreq is computed as `1d * Convert.ToDouble(CenterFreq) / 1000 * 4`. Convert.ToDouble already yields a double, so the leading `1d *` changes neither the type nor the value, and I can drop it. In the other file, the `(UInt32)` casts on the mask literals are redundant. `0xFFFFFF08` does not fit in int, so it is already typed as uint. `0x00000001` and `0x00000031` are non-negative constants, which convert implicitly to uint when used with `|=` on WorkingMode.

The one edit that needs care is dropping `Convert.ToDouble` around `Scope.Deviation` in the ClockFreq formula that multiplies by `Sample * 4`. That is purely cosmetic only if Deviation is already a double. If it is an integer type, the whole product becomes integer arithmetic. That could overflow before the assignment, or change the result once Sample is 1024. Before I make this edit I need to check how Deviation is declared. If it is not a double, I either keep the conversion or move it onto a single operand. I am keeping the rest of each formula as it is, so the order of operations and any truncation behave as they do now.

Nothing else has to change. A test should pin the values, not the syntax. For iNum 14400 and Scale 16, EndPosition should be 900 and SeriesArraySize 901, as the comment states. A non-divisible iNum should round up. ClockFreq should match the current results for a representative Deviation and Sample, including 1024, and for a CenterFreq that is not a multiple of 1000. WorkingMode should end up with the same bits for each mode branch.